The in-game menu guide bar (back, decide and select prompts, the buy button with its red flash, the cash icon, the "Cash:" label and the cash counter) no longer builds against the current engine. The spatial item categories and counter alignment values it uses, such as Repellent, Attractor and LeftAligned, are probably gone from the engine's API. The bar should build again using the engine's current categories, with each HUD sprite categorized according to whether it moves. Its layout must not change: the flash still tracks the buy button, and the cash counter stays left-aligned.

Today the guide frame mounts the back, decide, select and buy sprites with SpatialItemType.Repellent. The buy-button flash is mounted on the buy button itself, also as Repellent, at an offset of (8, -1) and tinted red. The cash icon and the "Cash:" label are mounted on the frame as Attractor, at -475 and -415 relative to it. The cash counter sits at -345 with CounterSpriteAlignment.LeftAligned and is added to the actor list and the HUD sprite index. The engine's spatial categories and counter alignment names have changed, so none of these references resolve any more. The same breakage probably runs through the level intro, the title screen, the logo scene and the upgrade menu.

The old categories described some kind of attract and repel behaviour, which has nothing to do with how a HUD sprite is actually used. The new set is probably about whether an item moves, so that the index knows whether to keep re-placing it. I therefore have to choose a category for each sprite based on what it does, not translate the old names mechanically.

Every sprite in this block except the cash counter is a mount: either on the guide frame or, for the flash, on the buy button. The comment on the flash says plainly that the layout moves the buy button and the flash is meant to follow it. The cash icon and label are placed relative to the frame, so they move whenever the frame does. That makes Dynamic the right category for all seven, Attractor ones included. It would be tempting to map Attractor to Static, which is what the standalone company logo gets, because that logo is created at the origin on each activation and never repositioned. Doing the same here would risk the index holding stale bounds for sprites that do move. I still need to check how the index treats Static items to confirm that this concern is real, but Dynamic is the cautious choice for anything mounted.

The counter alignment is a straight rename, LeftAligned to Left, and the upgrade menu's RIGHT becomes Right in the same way. Neither changes behaviour: digits still grow rightward from -345, so the counter never runs back into the label. Positions, depths (0.35 everywhere, 0.34 for the flash) and the Color.Red tint all stay exactly as they are. Only the category and alignment arguments change. I am also keeping the counter's own sprite data registration with the HUD index unchanged.

Elsewhere, the same decision has to be made at every call site. The level intro pieces all slide in from X 1600, the title sprites and texts are animated, and the upgrade menu items are mounts, so all of these get Dynamic. The company logo gets Static. The upgrade menu file also needs a using for PrivaLix.Spatial to reach the enum. A full build will reveal any remaining references in files I haven't touched yet.

A test, or at least a careful manual check, should confirm that the project compiles and that the guide bar renders with the same layout. It should also confirm that the flash stays at its offset from the buy button after the layout moves the button, and that the cash counter is still left-aligned at -345 with a seven-digit value. If the HUD index can be queried, items mounted on a moving parent should still be found at their current positions and not where they were first placed.